Under Mono on Linux, the application fails as soon as the graphic panel is given a graphics API, because the Windows graphics libraries it relies on are missing. The panel should stay usable there, drawing nothing instead of failing, so the rest of the UI keeps working off Windows.

Today the GraphicsAPI setter skips creating a native context only in DesignMode. Everywhere else it goes into the switch on the value and creates a context, which needs user32, gdi32, opengl32 or d3d11. Under Mono on Linux those libraries are not present, so the panel fails there. The simplest fix is to treat a non-Windows platform like the designer. I widen the guard so a context is created only when we are not in DesignMode and Environment.OSVersion.Platform is PlatformID.Win32NT. In every other case only the stored value changes, and the panel draws nothing. I prefer this to catching the load failure inside each backend, because it is one check in one place and it matches the existing designer path.

The catch is that Context can now stay null at runtime, not just in the designer. Dispose calls Context.Dispose() without a null check, so it needs Context?.Dispose(). Any other place that uses Context without a check probably still needs a look. A test should set GraphicsAPI off Windows, confirm no context is created and that Dispose does not throw, and confirm the Windows behaviour is unchanged.